The class in App.Archiving that wraps a location, snapshot group or snapshot for the tree grids is named DriveTextFormatter. It formats no text. It is a node in the storage hierarchy with parent, children, root, indent, expanded state and sort-order logic. Anyone reading the grid code or the tests is misled about what they are handling. Rename the type so its name says what it is, a storage tree node, everywhere it is used: the grids, the tests and any other callers. Behaviour must stay exactly the same.

Today the wrapper class holds one of three things: a LocationBase, a SnapGroup or a Snapshot. It exposes tree operations on top of whichever one it holds. GetParent climbs from a snapshot to its SnapGroup, then from the group to its Location, and returns null for a location. GetChildren goes the other way, and GetRoot walks up to the top. SetChildrenChecked and SetExpanded push the Expanded flag down or up the tree. The static SortWithSubdirectories flattens a list of locations into display order, with each parent placed before its children. None of this touches text formatting, so the name DriveTextFormatter is simply wrong. Whoever reads `DriveTextFormatter currentItem = storageNodes[rowIndex]` in the grid has to work out that the list of "storage nodes" holds formatter objects.

The fix is a pure rename to StorageNode. That name already matches the vocabulary the callers use: the grid keeps a field called storageNodes, and the summary describes these objects as wrappers that the grids key on through GetNode(). I am not adding an interface, splitting the class, or changing any member. A larger refactor would blur a change whose only purpose is clarity.

The odd short aliases, coh() for GetParent, coi() for GetChildren and the static generic coh<T> for SortWithSubdirectories, have unclear names. I am leaving them alone because they may still have callers I have not tracked down, and removing them belongs in a separate step. I only update their return and parameter types so they compile against the renamed class. The same applies to the private AddSorted helper and the Func<..., T> key selectors.

The edit reaches beyond this class. Every constructor call inside it changes (new DriveTextFormatter(snapshot.SnapGroup) and the others), along with the empty-array fallback in GetChildren and the local variables in GetRoot, SetChildrenChecked and SetExpanded. The two grid views in DriveSnap use the type for fields, locals and return types: GetCurrentEntry, GetCheckedItemData, GetCurrentNode, selectedNode and storageNodes. All of those need updating. So does the test helper ClickMenu, which builds wrappers to pass to EnsureNodeVisible. Other files probably refer to the type as well, for example event argument classes such as NodeEventArgs or the sort comparers. I still need to search the whole solution for the old name, including strings or XML docs that mention it, so that nothing is left dangling.

There is one thing a rename could break in principle. The grids compare wrappers through GetNode() rather than by reference, and they map the underlying object to a row index. That comparison logic stays as it is, so a freshly constructed wrapper around the same group still finds its existing row. Reflection lookups in the tests use member names such as OnCellMouseClick and contextMenuSnapshot, not the class name, so they are unaffected. If anything serializes the type name, for example designer or settings files, that would be the one place where a rename changes observable behaviour. It is worth checking, although I expect nothing does.

For testing, the existing grid tests should pass unchanged apart from the constructor name in ClickMenu. The useful things to confirm are these. SortWithSubdirectories still puts each parent before its children and respects the descending flag. GetParent still returns null for a location. Toggling the check column still hides and shows the same rows. EnsureNodeVisible still resolves a newly built node to the row that is already there.